CopyTo and CopyTo2 on OrderedDictionary copy entries out in hash-table order, not in the order they were inserted. That breaks what an ordered dictionary promises: callers copying into an array expect the insertion order they see when enumerating or indexing.

Both CopyTo(Array, int) and CopyTo2(DictionaryEntry[], int) send lookupTable through the CopyTableTo helper, which casts it to Hashtable and calls Hashtable.CopyTo. The existing comment says this yields hash order. The insertion order lives in orderList, so the fix is to copy from orderList in both methods. Rebuilding order by walking the table or sorting afterward would be slower and pointless when the ordered list already exists. After this, nothing calls CopyTableTo, so I am deleting it rather than leaving it unused.

I need to confirm two things. First, orderList's declared type exposes a CopyTo(Array, int) that both calls can use. Second, its elements are DictionaryEntry values. If it holds only keys, CopyTo2 into a DictionaryEntry[] would fail or give the wrong shape. Bounds and null checks now come from the list's CopyTo instead of Hashtable's. A test should insert keys in an order that hashing would scramble, copy through both methods with a nonzero index, and check that the entries come out in insertion order with matching keys and values.